Survival mode can't be reached or exercised today. The main menu only offers the campaign play button, and the built test level has no survival director. So nothing shows that choosing a survival mission from the map sends its enemy attacks. We want survival playable end to end and covered by a test.

Right now the menu builder gives the main page a single play_button, which goes on to the arcade map. The level builder places a single attack_spline wave under the triggers, with its spline points set in world positions. There is no GameplaySurvival object at all, so a survival mission would load a level that never sends anything. I'm adding the main page's other buttons (survival, events, shops, settings) and wiring all but settings into main_menu's fields. In the level I'm adding a gameplay_survival root with one SurvivalAttackGroup holding one attack. I'm pulling the wave setup into a shared helper with local path positions, so the survival attack's path moves with its object instead of sitting at fixed world points.

The test walks the real UI. It goes from survival_button to the survival map, picks SURVIVAL_JAPAN_1_1, clicks next twice, and presses play. Before pressing play it checks that globals.IsSurvival() is true and that the loaded level matches the mission's scene_filename; then it checks that GameplaySurvival.s_instance exists, and that the EnemyManager has active enemies after enough frames. It also checks that no exception is raised.